The container that switches layout modes leaks resources. Each time the mode changes, the previous layouter is dropped without cleanup, and disposing the container never cleans up the active layouter either. For the drag-and-drop layouter this means its hint object is never released. Mode switches and container disposal should release whatever the layouter holds.

Right now the Mode setter just replaces baseLayouter with a new instance from BaseLayouterProvider.Create. The control's Dispose(bool) disposes only components before calling base.Dispose. The drag layouter owns a hint object that is never disposed, so every mode change away from the drag layouter orphans one, and the last one survives disposal of the container. I'll give the abstract base layouter a virtual Dispose that does nothing, matching the template-method style of the other hooks such as MouseCaptureChange. The drag layouter overrides it to dispose its hint. Layouters with nothing to free need no change. An owner-tracking scheme or a finalizer would be heavier and less predictable than this.

The setter disposes the old layouter before creating the new one. Dispose(bool) disposes the current layouter only when disposing is true. The drag layouter's Dispose is not idempotent by itself, so a test should cover repeated control disposal. Tests should also check that switching modes releases the old hint, and that disposing the control releases the current one.